When the cloud changes feed finishes a run, nothing tells the cloud scanner to look at what changed. Remote edits, additions and deletions therefore sit unnoticed by the sync watcher until something else happens to trigger a cloud scan, and the local sync folder lags behind the cloud. Each successful run of the changes feed should prompt the cloud scanner to scan, so the nodes it changed flow through the watcher's usual path and become sync operations. Runs that do not complete successfully should not trigger a scan.

Right now the sync watcher subscribes to the file system watcher, the folder scanner, the file scanner and the cloud scanner's NodesChanged stream. OnNodesChanged turns changed nodes into queued changes, which get resolved into operations and pushed out through OperationFound. Nothing in this class reacts to the cloud changes service, though. However well the changes feed pulls remote updates, the watcher only finds out once the cloud scanner happens to run and emit NodesChanged. That link between the two is what's missing.

The cloud changes service exposes a Completed observable that appears to carry a bool saying whether a run succeeded. I'll inject ICloudDriveChangesService through the constructor, keep it in a field with the same null guard the other dependencies get, and add one subscription to the existing list next to the others. The subscription filters Completed with Where so only true values pass, then calls _cloudScanner.RequestScan(). That needs System.Reactive.Linq for Where. Because it sits in the same disposable group as the other subscriptions, it is torn down along with the rest when watching stops.

I prefer asking the scanner to scan over having the watcher fetch and resolve changed nodes itself. The scanner already knows how to work out which nodes changed and already feeds OnNodesChanged, so routing through it keeps a single path into the change queue. It also avoids duplicating logic against the node service. It's probably also better than having the changes service call the scanner directly, since that would couple two services that the watcher already coordinates. Skipping false completions matters because a failed or partial run has nothing trustworthy to scan for.

One thing to watch is that RequestScan runs on whatever thread Completed fires on. I'm assuming it only requests a scan and doesn't scan inline, but I should check that, along with whether repeated requests coalesce when several runs finish close together. Every place that constructs this watcher, most likely the DI registration and any test fixtures, has to pass the new dependency. The class summary should also say that completed changes runs drive cloud scans.

Tests should pin down the following. Emitting true on Completed leads to exactly one RequestScan call. Emitting false leads to none. After the watcher is disposed, further completions don't reach the scanner. Passing null for the changes service throws ArgumentNullException with the right parameter name.